A sales stage's display value comes out wrong: field "6124" is registered as numeric, but the display code reads it as a string value. A stage whose "6124" number is 3 should show "3", formatted the way that numeric field formats it. Stages without the value should still show an empty string.

GetDisplayValue returns null for a null object. It returns an empty string when HasPropertyValue("6124") is false. Otherwise it casts to IMultiValue and reads Property<IStringValue>("6124").Value. The doc comment already admits the mismatch: "6124" is registered earlier in this class as numeric, so asking for IStringValue asks for the wrong kind of value. That probably fails or yields nothing useful for a real stage. The fix is to ask for INumeric instead, which matches the registration. I want DisplayValue rather than Value, so the text follows the numeric field's own formatting and I am not building a string from the raw number myself.

The null and missing-value branches stay the same, and I'll update the doc comment to say what the method now does. A test should create an ISalesStageObject from SalesStageSchema, set "6124" through INumeric to 3, and assert that DisplayValue is "3".